Two problems show up in the item menu. In the one-column layout, when the item positioning setting is anything other than "Code", "Name" or "Description", the list stays empty instead of showing the category's items. Also, tapping one of the item cards built in code opens the item page with its values mixed up, so fields show values that belong elsewhere. It should match what the other tap handler produces. Both should simply work: the category's items listed in their own order, and every card opening its item correctly.

In the one-column branch I start `_items` as an empty list and only reassign it when `Settings.ItemPositioning` equals "Code", "Name" or "Description". Any other value falls through, and `addby1List` gets nothing, so the list is blank. The existing comment already says only those three values sort. I want every other value to keep the category's order rather than produce an empty screen. So the fallback is `Items` itself, unsorted. I won't invent a default sort key, and I won't fold the other values into one of the three.

The second problem is in `OnTapGestureRecognizerTapped`. It reads the card's children by index into locals, then calls `Nav` with the strings in a different order than the other tap handler further down. An existing comment says as much, noting that each position of `Nav` gets a different value there. The later handler passes Code, box, StringPrice, unitofmeasure, Discount, descriptionnoptions, description, ItemCategory. That is the order the card's own tap uses, so I'll make the first handler pass the same order rather than touch `Nav`'s signature, which other callers probably depend on. I'll record which child index holds what on the cards `Updatecategories` builds: description, price, code, the VAT fields, Note2, Note3 and category. The next reader then doesn't have to rediscover this. I'll also reword the second handler's comment to say the two now agree. `previousframe` is still set after the unawaited `Nav` call, as before.

A test should build item cards the way the code does, tap one, and check that the item page shows that item's title and values. A positioning value outside the three sorted ones should still list the category's items.